The address type for PFR persons goes by different names in different places. The person address editor says Structural and NonStructural. The importers and the address comparison code each use their own names as well, such as Rus, Nowhere, Russia, ForeignFull, Structured and Registration. These do not match the type's actual values, so the code does not build cleanly. There is also no single agreed meaning for "Russian KLADR", "foreign" and "unstructured" addresses. Everything should refer to the same set of values, so that an address keeps its kind from import through storage to the editing form.

In the person address editor, the type combo is filled with three pairs. PfrAddressType.Structural is labelled "Российский, КЛАДР", Foreign is labelled "Иностранный", and NonStructural is labelled "Неструктурированный". The visibility method reads Record.AddressType and falls back to None when there is no record. It shows the zip code for the three real types and the country only for Foreign. The region, area, city, locality, street, house, build and flat fields appear only for the KLADR type, and so does the KLADR button. The free-form NonStruct field appears for Foreign and for the unstructured type, and the warning label appears only for the unstructured type.

The trouble is the names, not the logic. The enum members this code uses are named differently in every consumer, and probably none of them are the ones the enum really has. In the editor, the nested checks and the KLADR button all say Structural, while the warning and free-text checks say NonStructural. The raw-persons importer maps code 1 to Rus and code 3 to Nowhere. The common address class switches on Russia and ForeignFull, the NDFL converter on Structured, and the registration-address reader assigns Registration. I take the consistent set to be Kladr, Foreign, NonStruct and None, because None and Foreign are already used in this form. I still need to check that against the enum declaration itself.

I rename the references instead of adding aliases to the enum. Aliases would keep several spellings of one value alive and hide which one is meant. Structural becomes Kladr, and NonStructural becomes NonStruct. The form's behaviour, labels and None fallback stay as they are. One comment in the form still says "NonStructural". It reads fine, though I could align it as well.

The other consumers have to move together with the form, or the build breaks. In the importer, code 1 becomes Kladr and code 3 becomes NonStruct. In the common address class, the Russia cases in equality, IsEmpty, conversion and ToString become Kladr, and the ForeignFull cases become NonStruct. The NDFL switch branch that said Structured now says Foreign, while still setting PfrAddress.AddrType.Structured on the target. The registration reader sets Kladr. Each of these mappings deserves a careful look, because the old names do not line up one to one. For example, the branch that moved from ForeignFull to NonStruct compares and copies CountryId, yet the form hides the country for NonStruct. Anything that stores the type as an integer probably depends on the enum's numeric values and not its names, but I should confirm that persisted data still maps correctly.

A test should pin down the form's visibility for each of the four values. With Kladr, the structured fields and the KLADR button are visible and the free-form field is hidden. With Foreign, the zip code, country and free-form field are visible. With NonStruct, the zip code, free-form field and warning are visible. With None, or with no record, everything is hidden. It should also check that the combo offers exactly the three labelled types bound to those values, and that the importer turns codes 1 and 3 into Kladr and NonStruct.